The ViewXY mouse-handling code is hard to read and maintain because several members it relies on have unclear names. These include the check that the chart is still usable, the title's mouse-event handler, the title's interaction state, and the annotations' "selected" flag. The same members are used by other views and series, sometimes through different helpers that do the same job. I want these members to have descriptive names that are used the same way everywhere, so that cursor, title and annotation selection logic can be followed and reviewed. Behaviour must stay exactly the same.

In this ViewXY handler the code first checks whether the chart reference is still usable, through `xtoyp.rjoko(m_Chart, false)`. It only resets a leftover zoom cursor to Default when that check passes. A title click calls `rjxkk` on `m_Chart.m_title` and then compares `rjrda` against `InteractionState.Idle` to decide whether the title takes `mibMouseOn`. Annotation handling reads and writes `rjrdd` as the selection flag. When one annotation becomes selected, every other selected annotation is cleared, its draw data is freed and `hasChanged` is set. An annotation that loses user interaction is also deselected. Nobody can tell from these names what they mean, and the same concepts appear across files under different spellings.

I'll give the members readable names: `IsValidRef` for the validity check, `InteractiveDeviceStateChanged` for the title handler, `m_interactionState` for its state, and `m_bSelected` for the annotation flag. Validity is checked in at least three forms today: `xtoyp.rjoko(m_Chart, false)`, `m_Chart.rjoko(false)` and `ChartUtils.IsUsable(m_Chart, false)`. I want one helper for all of them. I'll call it fully qualified as `global::ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef`. That form needs no new using directive, avoids any clash with a similarly named instance member, and makes every call site read the same way. The `false` argument stays as it is at every call site. Other odd names here, such as `rjpyw`, `rjopa`, `rjooa` and `xtozc`, I'll leave for separate work to keep this change small.

Because these are member renames, every user has to move at the same moment or the build breaks. That includes the Pie3D view's title and annotation code, where a non-selected annotation clears `mibMouseOn`. It also includes the XY series draw-cache cleanup and the other ViewXY file that takes `m_updateLock` and bumps `m_iUpdateCount`. I'll search the whole project for the remaining references rather than rely on the ones I already know. The main risk is a semantic slip: for example, a replacement validity check that treats the `false` argument or a null chart differently from the old helpers. I need to confirm `IsValidRef` matches `IsUsable` and `rjoko` for a null or disposed chart.

Tests should pin down the unchanged behaviour. A title click with user interaction enabled should make the title the mouse-on item when its state is not Idle. Selecting one annotation should deselect the others and free their draw data. Disabling user interaction should clear the selected flag. The zoom cursor should be reset only when the chart is valid, including after the chart is disposed.